After saving and closing a database, reopening the same file in the same session shows wrong contents: author and series rows from the previous session pile up alongside the freshly loaded ones. Reopening after close should show exactly what is stored in the file, with nothing left over.

The close path sets the DataSource of _dataGridViewContents, _dataGridViewAuthor and _dataGridViewSeries to null and drops the data adapters, but it never empties _dataTableContents, _dataTableAuthor or _dataTableSeries. Those tables survive the close. When openDBFile fills them again, the new rows are probably appended to the old ones, so the grids show duplicates. I will clear the three tables right after detaching the grids. Clearing seems a smaller change than creating new DataTable instances, because other code may keep references to the existing tables or their columns. That is only an inference and still needs a look.

The existing close test already checks that the .bak file and the temp directory are gone and that the open menu item is re-enabled. I will extend it to call openDBFile on the same path, then assert the ids are "C0001|C0002|C0003|C0004", the author grid has exactly 3 rows, the series grid has 1 row, and _textBoxTitle reads "銀河の駅". The row counts are what catch leftover data from the first session.